The scene setup for the PVP loading scene is empty: it begins building and then stops. Players who enter a PVP match therefore get a loading screen with nothing on it. There are no seats for the room's players and no character figures, so the loading step shows nothing and any code that runs on it has nothing to work with. The scene needs the seats and the player display built the way the game expects. Separately, the in-game racer object should not have its Character behaviour running on its own.

PVPLoadingScene only calls B.Begin() and builds nothing. The loading logic probably lives in PVPLoadCreateCharacter. That component expects an array of seat transforms, roomPlayerPos, and a roomPlayerPrefab whose roleObj carries the layered LWF sprites. So I'll add it on a root "PVPLoading" object and size roomPlayerPos to 4. I'll put the seats under a "Players" child so the hierarchy matches what the component walks, and give each seat a "BG" tk2dSprite. After B.Fill fills the remaining references, I'll hang Shadow, Body, Head, Face and Hat children off roleObj. Each sprite child gets an LWFPlayerAnimatedSprite, a MeshRenderer and its matching Character*Sprite component. The localised PVPLoading_zh goes on the same root.

I'm filling with B.Fill rather than wiring each field by hand, the same way the other setups do it. The "Players" reparenting has to happen before Fill. The roleObj children can only be added after Fill, because roleObj doesn't exist until then. The seat count of 4 is my assumption about room size. If the component indexes past it, the scene will throw, which I need to check.

In the game scene, the racer gets a Character component from Comps. Left enabled, it would probably start its own update before the race setup is ready, so I'll disable it right away and let the game turn it on. A test should load the PVP loading scene and check that it comes up with four seats and a character figure built. It should also check that entering the game scene doesn't start the racer's Character early.